In the chart toolbar, the Print and Print Preview commands currently show whatever text and description each command object carries. Both should instead show their own fixed, dedicated text, for label and description alike, no matter what the command holds. This keeps the two entries labelled consistently. Every other command should still show its own text and description.

Right now `GetCommandText` and `GetCommandDescription` have empty case labels for `ChartCommandType.Print` and `ChartCommandType.PrintPreview`. Both fall through to `default`, so they return `command.Text` and `command.Description` like every other command. I want each of these two cases to return its own fixed string. The same string goes in both helpers for a given type, so label and description match. Print and PrintPreview each get a distinct value.

I am putting the override inside these two helpers rather than changing `Text`/`Description` on the `Command` objects. That leaves the command data untouched, and the override applies only where the display strings are produced. The strings have a nested, brace-delimited form whose meaning is unclear to me. I am keeping them as literal verbatim strings. Whatever renders the result probably has to understand that form, and that consumer still needs a look along with the related files changing alongside this one. The `default` branches stay as they are, so all other command types behave as before.

A test should pin down three things. Print returns its fixed string from both helpers. PrintPreview returns its own, different string. Any other command type still returns its own `Text` and `Description` unchanged.